The Product class exposes its resources and services (document setup, product settings, templates, cultures, menus, toolbars, default rules and triggers, conversion, document creation and generic object loading) only as concrete members. Callers and tests have no interface to depend on, and only document creation sits behind a narrow contract. I want Product's whole public surface reachable through interfaces, so that consumers can use a product without binding to the concrete class. Each member's behaviour must stay as it is today.

Product is a partial class spread over several files. Most of its public members return deserialized objects. For example, DocumentSetup calls GetObject on "DocumentSetup.xml", and ProductSettings hands back the same ResourceSets object rather than a copy. None of these members is tied to an interface. The only exception is GetDocumentObject, which implements IDocumentCreator. Anything that wants "a product" therefore has to take the concrete Product. I plan to put these members behind an IProduct contract and put the two GetObject overloads behind an IResourceFactory contract. Then consumers, and tests that build a Product from an embedded resource assembly, can talk to the abstraction.

In VB each member needs its own Implements clause, and that has to happen in every partial file. In this file that covers DocumentSetup, ProductSettings and both GetObject overloads. Elsewhere it covers Templates, Cultures, ToolbarList, DefaultRules, DefaultTriggers, Conversion, MainMenu, GetDocumentAction and GetDefaultRelationships. GetDocumentObject moves from IDocumentCreator to IProduct, and the class header needs the new Implements list. Both GetObject overloads map to the same interface name, so the interface has to declare both overloads. Its optional parameters and defaults must match exactly, or VB will reject the mapping. I also qualify IDocument fully in the document-creation code, probably to avoid a name clash once the interfaces are imported.

The bodies stay untouched. A missing resource still throws from GetResourceXml, and deserialization failures are still wrapped in an ApplicationException. A test should build a Product from the real resource files, use it through the interface, and check that the resources load. It should also check that a document's seed request is answered through the handler that GetDocumentObject wires up.